The members of GridView3DAxisLabelPresenterOptions and LabelRotation are being renamed across the photo axis label presenters: ShowString becomes PresentText, Rotate000 becomes RotationAngle0, and the Draw|DrawOnlyMarked combination becomes PresentAll. Every presenter has to use the new names so the project builds again and still shows the same labels.

This presenter sets both XLabelOptions and YLabelOptions to GridView3DAxisLabelPresenterOptions.ShowString. The enum is being renamed in the same change, so ShowString no longer exists and this constructor would not compile. PresentText is probably the same text-only option under its new name. I substitute it for both axes and leave the text formats, alignments, NoWrap flags and the ShouldShowAllXText/ShouldShowAllYText settings as they are. Only the name changes, so the labels should look the same.

Sibling presenters get the same edit. Some also change Rotate000 to RotationAngle0, map Draw|DrawOnlyMarked to PresentAll, and replace the set_BeginningTimes calls with an indexer. Files not in this set still need a search for the old names. A test should build each presenter and check that its X and Y label options and text formats match what they were before.